The warning messages from the reflection helpers contain wrong words. The type-lookup warning says "BossType <…> not found in package <…>". The Invoke, GetField, SetField, SetProperty and GetProperty warnings all label themselves "ErrorString". These words make no sense in a general utility and confuse anyone reading the console or searching logs for the usual "Error" or "Type". The messages should read as plain, consistent English, for example "Type <X> not found…" and "GetField Error : …". The same wording problem in other utilities' log output should be fixed at the same time.

Each helper in this reflection utility logs a Debug.LogWarning through string.Format when the lookup fails. The type-lookup branch logs "BossType <{0}> not found in package <{1}>". The Invoke, GetField, SetField, SetProperty and GetProperty branches prefix their messages with "<Method> ErrorString :". "BossType" and "ErrorString" are odd words in these messages, and it is unclear why they are there. Either way, the identifiers have leaked into user-facing text. The plain words intended are "Type" and "Error".

The fix is purely textual. I replace "BossType" with "Type" and "ErrorString" with "Error" inside the format strings. The placeholders, arguments and control flow all stay untouched, so the early returns of null or void and the warning level stay exactly as they are. The local variable named errorString in GetField is a real identifier, not message text, so I leave its name alone and change only the literal it holds. I can't do a blind global replace because it would hit that variable and possibly other identifiers. Each occurrence has to be fixed inside string literals only.

Other utilities have the same wording problem. The loader's LoadRequest, LoadComplete, LoadError and Exception logs carry "BossType=", the Hashtable.Get warning says "ErrorString", and the UnityUtils._GetChildByName warnings say "ErrorString". I update all of those too, using lowercase "error" in the UnityUtils messages to match their sentence style. Any tests or log scrapers that match on the old text probably need a look. If a test exists, it should assert that a failing GetField or type lookup logs the new text with the right type and member names substituted.